The X-Plane motion source feeds the motion algorithms and the outgoing motion data an absolute sim clock in milliseconds instead of the elapsed time for the frame. Once the sim has run for a while that value is nonsensical as a frame time, and the ushort time field wraps. Motion cues should be timed by the real per-frame interval.

Today, AddMotionData reads a float at offset 4 of the shared-memory buffer. It treats it as seconds and multiplies by 1000, so `time` is the absolute clock in milliseconds. That value goes to MotionAlgorithms.Calculate and, cast to ushort, into _motionData.SetData. The existing comment itself says the cast wraps every 65536 ms. The algorithms and smoothing are built around a sample rate, so they probably expect a frame delta, not an ever-growing timestamp. The method already receives `idIncrement`, the number of id steps since the last frame. Dividing that by the game rate gives the delta directly: idIncrement * 1000.0 / GameFrequency. That makes 2 steps at 100 Hz equal 20 ms.

I prefer this to differencing successive buffer clocks. It needs no extra state and matches the id-step model the base class already uses. Dropped frames then show as larger increments instead of being lost. The wrap comment goes away because small deltas no longer overflow the ushort. The INIParser and Utils usings look unused, so I drop them, but the build has to confirm that. I still need to check what an idIncrement of 0 does in Calculate. A test should pin down that increments of 1 and 2 yield 1000/GameFrequency and twice that, and that SetData carries that delta.